Quest phases with item rewards seem to hand their items out twice. Each completion gives the reward once through the listener's reward step and again through the parser's completion check. The Lost Gem quest's "Find the gem" phase should grant exactly one bread loaf when the party picks up an amethyst. The test scene and quest tests need to cover that, so a double grant gets caught.

In QuestListener, GiveRewards grants experience when it is positive and always passes currentPhase.itemRewards to partyController.GiveRewards. As I understand it, every completion then calls Parser.CheckQuestCompletion, which also hands out the phase's items, so any non-empty itemRewards arrives twice. The fix is to keep one path. Items stay with Parser.CheckQuestCompletion, since every completion goes through it. I drop the item call from GiveRewards and rewrite its summary so nobody puts it back. Experience stays where it is. I still need to check that the parser doesn't grant experience too.

The scene's Lost Gem quest gives no items for its first phase, so nothing exercises this today. I give "Find the gem" an itemRewards entry of one "Food/bread_loaf_1-1" and update the scene comment. In the quest test I count loaves before the amethyst is added, summing numberInStack across every inventory entry with that prefab, because the party may already carry bread or the loaves may stack. After CheckForQuestCompletion the count should be exactly one higher: two means the double grant is back, zero means the reward was lost.